The tests in JobTests carry a job number at the front of every name (J1_ through J14_), and the file's top comment repeats the range "J1-J14". The numbers tie each test to an ordered job list that the names do not need. They are noise in test runner output. They also force a renumbering or leave gaps whenever a job is added, dropped or reordered. Each test should be named only by the behaviour it checks, and the header comment should stop citing the numbered range. No test should change what it does.

JobTests is an xUnit class deriving from GameTest. Each [Fact] method covers one job of the dress-up example, and each method name starts with a prefix from J1_ to J14_. The file comment says "One short test a job (J1-J14)". The rest of each name already describes the behaviour, for example CoinsBuyStamina, AFinishedVideoPays100Coins and AnOutfitOf6000WinsTheStage. So the prefix adds nothing the reader needs, and it binds the file to a numbered list kept somewhere else.

The cost shows up when the job set changes. A new job in the middle means renumbering or an out-of-order gap. A removed job leaves a hole. xUnit does not run facts by name order, so the numbers do not control sequencing either. They only suggest an order that the runner does not keep. In the runner's output, the behaviour-only names are easier to read.

I will strip the prefix from all fourteen method names and drop the "(J1-J14)" part of the header comment. The comment will still say there is one short test per job, run through the scenes and the click handlers. I could keep the numbers in a trait or a comment above each fact. But nothing in these lines uses them as data, and keeping them anywhere brings the same renumbering burden back. A plain rename is the smallest change that meets the goal.

First I check that no two names collide once the prefix is gone. The remaining parts are all distinct: LoadingGivesTheStartAndFillsTheBarBeforePlay, MainMenuShowsCoinsStaminaAndOpenStages, SwitchesAreKeptAcrossRuns, WardrobeShowsOwnedAndLockedClothes, ClothDetailsShowTheItemAndItsAttributes, HowToGainOpensTheStoreOnTheItem, ABoughtClothIsOwnedInWardrobeHowToGainAndDressing, TheSavedSetIsWornWhenTheGameStartsAgain, TheBriefingShowsTheStageAndStartsDressing, TheGirlRepeatsWhatTheMicrophoneHeard and ShareRateAndMoreFromBothScenes, plus the three named above. Each name is still a valid C# identifier, because it begins with a letter. Method bodies stay exactly as they are: calls like Play(), Click(...), Text(...), Scenes.Start(), Host.Wait(1.3f), PlayStage(...) and the temp-file handling in the microphone test are left untouched.

Beyond this file, anything that picks tests by full name may break. That includes CI filter expressions, scripts running a single job such as "--filter J12", or documentation listing tests by those names. Those probably need a look and an update. I won't touch anything I can't confirm exists. If a job list in the docs uses J numbers, it can keep them as its own labels. The tests just no longer reference them.

Since nothing about behaviour changes, no new test is needed. The check is that the suite builds and discovers the same fourteen facts, and that each passes exactly as before. Running the whole class should report fourteen tests with the new names and the same results. That confirms the rename changed no attribute and dropped no method.